When the banded-row colour settings form opens, the row-border and column-border checkboxes do not reflect the saved settings, so users see stale choices. The form's drawing and colour-picking code also leaves GDI brushes and dialogs undisposed, and these resources should be released.

The initialisation routine copies FirstColor and SecondColor into the label backgrounds and selects rdoByColumn when TurnColorType is ByColumn. It never sets chkRowBorder or chkColBorder from UseRowBorder and UseColBorder, so the boxes open in whatever state the designer gave them. If OK then writes them back, the user's earlier choice is probably lost. I'll assign both Checked values next to the colour labels. I still need to check that the OK handler reads the boxes back the same way.

The preview painting creates Brush_1 and Brush_2 and never disposes them, so each repaint leaks GDI handles. I'll dispose both at the end of the method, after the grid lines are drawn, since nothing uses them past that point. A try/finally would be more robust if drawing throws, but a plain dispose at the end keeps the method's shape. SelectColor creates a ColorDialog it never disposes, so I'll wrap it in a using block that returns from inside. A test should open the form with UseRowBorder and UseColBorder set to true and confirm that both boxes are checked.